The helper our device tests use to run the command line in-process has a wordy name. In the connection tests it is also called bare, with no owner in front, so a reader can't easily tell which shared helper runs the CLI against the fake devices. I want a shorter name, used the same way everywhere: in the connection tests, in the device helper that adds test devices, and in the doc example. Every call should clearly read as going through the shared fake-devices helper. Nothing about exit codes or printed text may change.

Today `FakeDevices.RunCli` runs `CliApp.RunAsync` inside the test process. It passes one `StringWriter` as both the output and the error writer, then returns a tuple with `Code` and `Text`. `TestDevice.AddAsync` uses it to register a fake device with "add", and the doc comment on `FakeDevices` shows it in its example. In the connection tests it is called as plain `RunCli(...)`. The "Run" prefix says nothing extra, since every call already starts the command line, and the bare call hides that it belongs to `FakeDevices`. `Telnet()` and `Ssh()` are called the same bare way, so the file probably pulls in the `FakeDevices` members with a using-static directive. I still need to check that.

I'll rename the method to `Cli` and write every call in the connection tests as `FakeDevices.Cli(...)`. The qualified form is longer than a bare `Cli(...)` would be, but it matches how the doc example and `TestDevice.AddAsync` already write it. It also makes clear at each call that the command runs against the fake devices in this process. I'll keep `Telnet()` and `Ssh()` bare for now. Changing how devices are made is a separate question. I considered keeping `RunCli` as a forwarding alias so nothing breaks, but that leaves two names for one thing. A clean rename is better, and the compiler will point at every call I miss.

Behaviour must stay the same. The signature keeps `params string[] args` and the same return tuple, so deconstructing into `(code, text)` and reading `.Code` or `.Text` keeps working. The assertions keep their numbers and messages as they are. Exit code 0 means a plain success, 10 comes after the appended DNS block makes the config "Changed", and 3 covers the failure cases. Those are the changed pinned host key, the refused login and refused connection, and the missing enable password. The wrong-password test calls "add" directly rather than through `AddAsync`, because it needs a different password variable. That call must move to the new name too. The collection expression in `AddAsync`, with the spread `.. more`, carries over unchanged.

Besides this test file, I need to update the signature in `FakeDevices` and the doc comment's example, so it doesn't point at a name that no longer exists. `TestDevice.AddAsync` needs updating as well. Other test classes probably call `RunCli` too, and those still need a look. The build will flag any I miss, because the old name will be gone.

I won't touch the assertions in the tests themselves. `CreatesFirstBackupAndPinsHostKey` still checks that each device has one version, `HostKeySha256` is still read back through `SettingsStore`, and the scheduling test still shifts `LastBackupRunLocal` back by a day. Only the way each command is started changes.

Since this is a pure rename, I won't add a test. The existing suite is what should pin it down. Every connection test should compile against the new name and pass with the same exit codes and messages as before. If a test fails after the rename, something other than the name changed, and I would look for that first.